The normalRand helper, a Box-Muller normal generator, can return an infinite value. This happens whenever Random.NextDouble() gives exactly 0, because the log of 0 is negative infinity. Callers need a finite sample every time, or infinities can leak into scores and search results.

Right now normalRand takes u1 straight from rand.NextDouble(), which lies in [0,1). It then computes Math.Sqrt(-2.0 * Math.Log(u1)). When u1 is 0, Math.Log returns negative infinity and the square root becomes positive infinity. The product with Math.Sin(2.0 * Math.PI * u2) is then infinite. If the sine happens to be exactly 0, it can be NaN instead. The existing comment already admits this.

The smallest fix is to use 1.0 - rand.NextDouble() for u1, so u1 lies in (0,1]. The distribution stays the same, since a uniform value flipped this way is still uniform. No retry loop or clamping is needed. At u1 = 1 the log is 0 and the sample is just 0, which is harmless. u2 stays a plain NextDouble(), because the sine of any finite angle is fine.

I'll update the comment to say that u1 is never 0. A test would need a Random subclass whose NextDouble returns 0. It should then assert that the result is finite.